When a vehicle lacks its Rigidbody or colour controller, placing it at a spawn point and applying saved upgrades quietly skip the missing parts. A broken vehicle setup goes unnoticed. Every vehicle should have both components, and a missing one should fail visibly.

Today, moving the vehicle to a point sets its position and rotation and then clears velocity and angularVelocity only if a Rigidbody is found. SetUpgrades likewise applies the saved colour only if a VehicleColorController is present, and its summary says so. Those guards treat a missing component as normal. A vehicle set up without them then keeps stale momentum or silently shows the wrong colour, and nobody learns why. I would rather treat both components as required, drop the null checks, and let a misconfigured vehicle raise a null reference at once. I would not log a warning and carry on, because that still hides the fault.

The null checks on state and state.Color stay, since a saved state without a colour is legitimate. The summary loses the clause about the colour controller. Other places still need a look: vehicle setups should probably declare or guarantee these components. Tests should pin down that placement zeroes both velocities and that a null colour leaves the vehicle untouched.